The UAS client skips server certificate validation unless callers opt in, and when validation is off it replaces the process-wide TLS protocol setting, undoing whatever the host application configured. Certificates should be validated by default, and the host's protocol configuration should be kept.

Both `UasClient` constructors default `validateCertificate` to false. When it is false, the constructor assigns `ServicePointManager.SecurityProtocol` to exactly Tls, Tls11 and Tls12 and installs a `ServerCertificateValidationCallback` that always returns true. So callers who pass nothing get no validation, and every client built that way overwrites a static, process-wide setting, discarding anything the host enabled, such as newer protocol versions. I'll flip both defaults to true so skipping validation becomes an explicit choice. In the opt-out branch I'll OR Tls12 into the existing value instead of assigning a fixed set, so TLS 1.2 is still guaranteed without removing other flags.

The callback is still static and global, so an opt-out client affects the whole process. That stays as is here. Callers that relied on the old default against self-signed endpoints now need to pass false, so call sites and configuration probably need checking. Tests should pin the default of true and check that an opt-out client keeps existing protocol flags while adding Tls12.